In PhoneLogCall, the lazy parent lookups CustomerCallingCustomerFK and CustomerReceivingCustomerFK crash with an index-out-of-range error when the foreign key holds a value that no longer matches a tbCustomer row, for example when the customer was deleted. They should return null in that case, the same as when the key is unset, so that pages and serializers touching these properties keep working. Other models have the same lookup pattern and should behave the same way.

Each getter returns null when its nullable FK has no value. Otherwise it runs DTO.Customer_X with a SELECT on EntryID, takes element [0] and caches it in the backing field. If the query matches no row, indexing [0] throws, so a single dangling key breaks any code that reads the property. The value is already nullable, and callers probably handle null because an unset key returns null. Taking the first element or null keeps one meaning for "no parent" instead of an exception. I'll use LINQ's FirstOrDefault, which means adding a using for System.Linq. That assumes Customer_X returns something enumerable, which the indexing suggests but I still need to confirm.

There is one edge case. A null result goes back into the ?? cache, so a missing row gets queried again on every access. That is acceptable and no worse than now. The same [0] pattern appears in other models, covering Customer, Frequency, BillDetails, Bank, AddressLocation, PlotOwnershipChange and Noncorporate lookups, so I'll change them in the same pass. A test should set CallingCustomerFK to a nonexistent EntryID and assert that the getter returns null without throwing, and also check that an existing ID still resolves.